The app is meant to run as a single instance, but a second copy can sometimes start while the first is still open. The guard works at first and then stops working partway through the run. It should hold for as long as the first copy is running. A few smaller startup problems should be fixed too. Visual styles are not applied to the main form. A crash early in startup can itself fail while trying to log the error. The font check and the autorun registration leave system handles open.

In CheckCyrerioProcess the named mutex is created with `new Mutex(true, CyrerioMutexName, out bool createNew)` and stored in a local. When this is the first copy, the method releases ownership and returns. After that, nothing references the object, so the GC can collect it whenever it likes. The finalizer then closes the handle, and because no one else holds it, the named mutex disappears. A later launch gets createNew true and starts normally. That is why the guard seems to work for a while and then fail. The fix is to keep the handle reachable for the whole process. A static field, CyrerioMutex, does that with the least change. I'd rather do that than wrap Application.Run in a using or call GC.KeepAlive, because the check lives in its own method. Releasing ownership straight away is fine: the guard only needs the name to exist, and the open handle is enough for that.

The other fixes are in the same startup path. EnableVisualStyles runs only after `new CyrerioForm()`, but it has to run before any controls are created, so I move it above the form. The catch block in Main calls MainLogger.RecordLog. If the failure happens before the logger is set up, and it probably can, that call throws a NullReferenceException inside the handler. A null-conditional call avoids it. InstalledFontCollection is IDisposable, so I wrap it in a using and return from inside it. The Run key opened in the autorun setup is never closed, so I close it once SetValue is done.

One edge case: on the path where createNew is false, the field also holds a handle that the code does not own. That is harmless, because that copy returns true and should exit. The existing finally that restores the UI culture in the font check still runs after the return inside the using.

The test should call CheckCyrerioProcess by reflection, check that it returns false for the first instance, and force GC.Collect and WaitForPendingFinalizers. It should then open a mutex with the same name and check that created is false, which proves the name outlived a collection.